When the export hits a database error, it logs the error and carries on. Company details can be missing, and a failed count turns into zero, so a file still goes out, often with ROCount 0 and no orders. That file replaces the last good one. The connection is also left open after a run, so the same export object cannot run a second time. A failed run should write no file and leave the previous one in place. The connection should be closed after every run, whether it succeeds or fails, so the export can run again.

Today every database step catches SqlException and Exception, writes to the ELRITORLog event log and goes on. The company-info read does this and never closes _DRAREBEXConnection. The connect-and-query step does the same. The record count returns 0 after any error, including the overflow of its short counter inside the checked block. So _createXMLFile always runs and writes a file. After a failure that file is empty or lacks the shop's name and rates. Also, nothing closes the connection after the order reader has been used. A second _connectQuery on the same object then probably fails because the reader is still open.

I want the errors to reach the caller. Each catch keeps its log entry and then rethrows. The count method loses its fallback return 0, so an overflow or read error stops the run. The elapsed handler already calls the steps in order. With the exception passed up, the timer drops it and the last file stays where it is. I will update the comment there to say so.

Closing needs different handling in each place. The company-info read finishes its work before it returns, so a finally block can close the connection on every path. _connectQuery is different. On success it leaves the reader open for _createXMLFile, so a finally there would end the reader too early. I close the connection only in its catch blocks, before rethrowing. On success, the finally in _createXMLFile closes the connection after the writer is flushed, and that ends the reader. With errors now taking new paths, Close can also be called when _connection was never built because the connection string could not be parsed. That Close gets a null check.

The settings helpers go the same way. WriteSetting should throw when the config file is missing instead of failing on a null document. RemoveSetting has nothing to remove then and simply returns. Tests should pin down three things. First, one export object can run _connectQuery, _createXMLFile and _connectQuery again and still report one work order. Second, WriteSetting throws InvalidOperationException when the config file is gone. Third, RemoveSetting does not throw in that case.